The settings window view model declares its observable state in two different ways across its partial class files. Some properties, like the upscale accelerator/GPU selections and the geo package status texts, are private backing fields. Others, like the OpenAI and OpenRouter settings, are partial properties. They are also scattered among the logic. I want every observable property of SettingsWindowViewModel declared one consistent way and kept together, with no change to names, defaults, change notifications or change hooks, so the class is easier to read and extend.

Right now SettingsWindowViewModel spreads its [ObservableProperty] declarations over at least two partial files. The upscale and geo package state uses the older field form: private fields such as upscaleAcceleratorOptions, selectedUpscaleGpu, isGeoPackageBusy and liteGeoInstallLabel, from which the toolkit generates the public properties. The OpenAI and OpenRouter state already uses the partial-property form, and one of those properties carries NotifyPropertyChangedFor for OpenRouterModelDetails and IsOpenRouterTextOverrideActive. I am taking both groups out of the files where they sit now. They probably belong in one place, all in the partial-property form the newer code uses, so the class follows a single convention.

The public names have to come out exactly the same. The partial hooks that stay here, OnSelectedUpscaleAcceleratorChanged and OnSelectedUpscaleGpuChanged, both call PersistUpscaleAccelerationSettings, and they only compile and fire while SelectedUpscaleAccelerator and SelectedUpscaleGpu keep those names. XAML bindings depend on the names too. Three field initializers need care: the empty collections for UpscaleAcceleratorOptions and UpscaleGpuOptions and the localized "ImageUpscale_Acceleration_Test_Idle" text for UpscaleAccelerationTestStatus. Partial properties probably cannot take those initializers the same way, so the initial values may have to move into the constructor. That needs a look. The non-nullable strings with no initializer, such as GeoRuntimeModeText, are probably assigned in the constructor already, and I should confirm that. The NotifyPropertyChangedFor attributes and the doc comment on SelectedOpenRouterModel go with it.

A test should check three things. Setting SelectedUpscaleAccelerator or SelectedUpscaleGpu still persists the settings. Changing SelectedOpenRouterModel still raises change notifications for the two dependent properties. A new view model starts with an empty accelerator list and the idle test status.